Scene names such as "Gameplay", "Splash" and "GameplayUI" are typed as raw string literals in several places in the loader code. A typo or a scene rename fails silently at runtime. Every scene name should come from one shared definition so mistakes are caught and renames stay consistent.

Right now the gameplay load routine spells "Gameplay" four times. It checks SceneUtils.IsSceneLoaded, unloads any existing copy, loads the scene additively, and then passes the name to GetSceneByName for SetActiveScene. The splash-unload command does the same with "Splash" and "GameplayUI". If any one of these copies drifts, say through a misspelling or a rename in the build settings, GetSceneByName probably returns an invalid scene and the load or unload just fails. Nothing catches it at compile time. So I'm pointing every call at one set of constants: SceneName.GAMEPLAY, SceneName.SPLASH and SceneName.GAMEPLAY_UI.

I'm using plain string constants and not build indices. Indices shift when the build order changes, and the SceneManager calls here already take names. The values must match the current literals exactly, so behaviour doesn't change. The unload-before-reload guard and the active-scene switch stay as they are. Other loader files probably hold more literals, and I need to go through them too. A test should load gameplay twice and check that only one copy is loaded and that it is the active scene.